Claim types and role names are spelled out as loose string literals in many places. The kiosk login handler writes full schema URIs and names like "EmpresaId", "Matricula" and "PIS". The service that reads claims repeats those names, and every controller repeats "User" in its authorization attribute. A typo in any one copy silently breaks login or authorization. We want one shared definition of these names that all of these places use.

Today the funcionario login handler builds its token with hard-coded strings. The role and name claims use the full Microsoft and xmlsoap schema URIs, and the custom claims use plain names like "EmpresaId", "EstabelecimentoId", "Matricula" and "PIS". The claims-reading service looks up "EmpresaId", "EstabelecimentoId" and "Matricula" by literal, and FuncionarioId reads "Matricula". The admin login writes the role "Admin", and the controllers authorize on the literal "User". Writer and reader only agree by coincidence of spelling. I'll add shared constants for the custom claim types and the roles in the Domain.Enumerators namespace, and switch every site to them. For role and name I'll use the framework's ClaimTypes.Role and ClaimTypes.Name. Those should resolve to the same URIs the handler currently spells out by hand, but I'll confirm that before relying on it.

The constants have to be const strings, not an enum or static readonly fields, because [Authorize(Roles = ...)] requires a compile-time constant. Their values must stay byte-for-byte identical to today's literals, including the casing of "PIS", so already-issued tokens keep validating. A test should log in as a funcionario and check the claim types and values that get issued. It should also check that EmpresaId, EstabelecimentoId and FuncionarioId resolve from such a token, and that a User token passes the controller authorization. The remaining unshown files still need a check for leftover literals.